The code that builds the destination folder path for each exported mail folder uses the one-letter locals c and d. This makes the path-joining and trimming logic hard to follow, and it is easy to mistake which value is passed on to directory creation. The variables should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the code takes MainFormCustom.m_MainPath, adds a backslash and tr.FullPath with colons stripped, and splits the result on backslash into c. It then walks c, trims each segment and joins the segments back into d. Next it runs d through funToMakeDirAcceptable and later hands d to strToCreateDirectory together with iTotal. The comment above it explains the trimming, but the names c and d say nothing about what the values hold. That is the whole problem. This is a readability fix, not a bug fix.

I'll rename c to strPathParts and d to strFolderPath, which fits the str prefix style already used in names like strToCreateDirectory. The loop variable iter and the one-letter f, i and db below could also be renamed. I'll leave them for now so the change stays small and limited to the path-building block. Every use of d has to change, including the empty check, both join branches, the sanitising call and the strToCreateDirectory argument. Missing one would either fail to compile or silently point at the wrong variable. There is no logic change, so a test only needs to confirm that the same trimmed, joined and sanitised path still reaches strToCreateDirectory, for example "C: \ Inbox " still becoming "C\Inbox".